Briefcase export should produce a standard POSIX ustar archive that is built while it is read. Page images, with their chosen redactions and annotations, and thumbnails should be written as tar entries. The document service code that builds the briefcase should drop the tar and conversion plumbing it no longer needs.

This file still declares the aliases TarBuffer and TarArchive, pointing at the ZipLib.Tar types. It also imports Obnevio.Api and the Redaction, PostScript, OCRForPDF and Conversion namespaces. Those probably served the old way of building the briefcase and of preparing page images. The archive is now written by BriefcaseStream through LfTarHeader, and page images come through PageImage and ThumbnailImage, so this file no longer names TarBuffer or TarArchive. The aliases only fixed which type those names meant, so they can go, and so can the namespaces this file stops using.

I keep the ZipLib, ZipLib.Tar, RepositoryAccess, iTextSharp and System.Resources imports, because the remaining code may still use them. Whether each dropped namespace is truly unused still needs a look, and a clean build will settle it. Tests should check that a built briefcase unpacks with a standard tar reader. They should check the header checksums, and that names longer than 100 bytes are split at a '/'.